The start-scene test builds the game through a test-only helper, so it never exercises the bootstrap path the real game uses. It should start the game the way the program does, then check that the scene loads, generates the world and saves it.

Right now the test registers the "Meadow" scene through WorldContent.AddScene, ignores what it returns, and calls StartGame("Meadow") to get a GameManager. It then subscribes to SceneLoadedEvent and waits up to 3000 frames for the load. That checks the helper's wiring, not the program's startup. I want to pass the value AddScene returns, along with the scene name, straight into Example.Program.StartBootstrap. Then I wait with RunFramesUntil until GameManager.Instance.Ready, bounded at 600 frames, and take GameManager.Instance. This replaces adding a bootstrap flag to StartGame.

The risky case is timing. The subscription to SceneLoadedEvent only happens after Ready. If the scene finished loading before that point, loadedId would stay null and the wait would fail. I still need to confirm that loading begins only after the manager reports Ready. For the second wait I switch to WorldContent.RunFramesUntil with no explicit frame count. It probably applies its own default limit, and that limit still needs a look. The assertions stay the same: the loaded id is "Meadow" and the loader's CurrentStage is Finished when the event fires.